In the Data Explorer, picking a numeric field from the field list that has a null in some rows gives the user no hint about it. The statistics and range selection then quietly work on incomplete data. When the chosen field holds at least one null, the explorer should tell the user with the message "The selected field contains null values", so they know the results leave those rows out.

Right now, choosing a field in cboFieldNames probably walks the layer's rows and reads each value as a number. A null value is either skipped silently or breaks the conversion, and nothing reaches the user. The fixture geodatabase the existing tests use probably has no nulls in its AREA-style fields, so this path has never been exercised. I'll build a small geodatabase inside the test. It holds a feature class "parcels" with an OID, a geometry, and a nullable double field VALUE. One row has 5 in VALUE and the other has a V element marked null="true". I add it to the map through LayerFactory.OpenLayer, open the form, choose VALUE, and check that the Dialogs capture holds the exact message text.

The handler for the field change should note whether any value is null while it reads the rows. After the loop it raises one message box, not one per row, so a field full of nulls doesn't flood the user. The non-null values should still feed the statistics as before. I still need to check how the row reader surfaces the null attribute, probably as DBNull or Nothing, and test for both. Other tests like RangeSelectsTheFeaturesInIt choose AREA and must not trigger the dialog, which their Dialogs usage would expose if they capture it. Closing the form at the end keeps state from leaking into later tests.